In the hot folder watcher, if a subscriber's Created handler throws for one file, the exception escapes the watcher. Remaining files in the batch are not announced, and the watcher loop may be disrupted. One bad file should be logged and skipped while the others keep flowing.

Two places raise Created. The first is the initial pass: after UpdateFileList it loops over m_fileList and invokes Created for each file with no protection, so the first throwing handler aborts the loop and the rest of the files are never reported. The second is the per-file path further down. It already wraps the Created call in try/finally for cleanup, but it has no catch, so the exception still propagates out of the watcher after the finally runs.

I'll catch Exception around each Created invocation and log it through log.Error with the file's FullName. That keeps the existing finally cleanup intact and lets iteration continue. Catching per file rather than around the whole loop is the point: the failure has to stay isolated to one file. A test should use a handler that throws on one file of several and check that Created still fires for the others and that an error is logged.